The tests covering button permissions and menu lookup in the BLL test suite are hard to read. Every assertion spells out the full service call, `CommonService.GetAllButtonPowerList1(...)` or `CommonService.GetMenu(...).Select(x => x.MenuId)`, and repeats the same menu or module argument each time. As a result, the inputs that actually differ between cases (project, user, button text) get lost in the boilerplate. I want these assertions tightened so each one reads as a short table of inputs and expected results. Test behaviour and coverage must not change at all.

In the button-permission test, eight assertions each call `CommonService.GetAllButtonPowerList1(project, user, menu, buttonText)`. `menu` is the same every time, and only the project (null, `open`, `closed`), the user and the button name change. The menu test has the same pattern. It calls `CommonService.GetMenu(project, user, module)` several times and projects to `MenuId` for `Assert.Equal`. The last call is passed directly to `Assert.Empty`. The repeated call shape is noise that hides which permutation each line checks.

I plan a small local lambda in each test method: a `Func<string, string, string, bool>` that fixes `menu` for the button checks, and a `Func<string, string, string[]>` that fixes `module` and returns the `MenuId` array for the menu checks. A shared private helper at class level would also work. But `menu` and `module` are locals that the test itself creates, so a class-level helper would need them passed back in, and that brings the noise back. A local closure captures them naturally and keeps the helper right next to its uses. I am leaving the `GetAllButtonPowerList` assertions and the `GetMenuByRoleRower` assertion as they are. They are single calls, or use a different method, so wrapping them gains little.

One subtlety is the menu helper's return type. Today `Assert.Equal` compares an array against the lazy `Select` sequence. Calling `ToArray()` evaluates it immediately, and that is fine because each call happens after the `Save` calls it depends on. Calling the lambda again after saving the `Project_User` still re-queries, so the expected order changes from `{ m3 }` to `{ m2, m3 }` as it does now. The final check switches from `Assert.Empty` on the raw menu collection to `Assert.Empty` on the projected id array. An empty collection stays empty after projection, so the check is equivalent. Order matters in these assertions, and since `ToArray` keeps sequence order, the ordered comparisons are unchanged.

Nothing outside this test file should need changes. The lambdas use `Func`, so I need to check that `System` is imported in the file. `Select` already works there, so LINQ is clearly in scope. What to verify is that every rewritten assertion keeps the same arguments and expected outcomes: null project with `user` allowed to add, `open` denying add but allowing delete and save, an unknown user denied delete, admin allowed print but denied delete on `closed`, and an arbitrary id allowed select on `closed`. The menu orderings should be preserved exactly as well.